Each test class repeats its own way of walking from the start screen to an open module. The steps are: choose a configuration, pick "Talhão 1", and wait for the module's controller to start. The copies in the irrigation, position-sensor and report tests have drifted apart. They wait on different conditions, only one of them accepts a hook before the job is opened, and some assert on the top of navigation before it has arrived. I want one shared, reliable way for any test to reach a module as the operator would, so new tests don't copy the walk again.

In the irrigation tests, Entrar does the whole walk inline. It calls Iniciar without awaiting it, waits for ModeloApresentacaoTelaInicialSilvicultura through a private Topo<T>(Ambiente) helper, and presses BtnConfiguracao. It waits for the selection screen to list configurations, selects 4, and waits for the start screen to be on top again. Then it runs the optional antes callback, presses BtnNavegacao, selects "Talhão 1", and polls until the top is the irrigation module and its controller is non-null. SensorPosicaoTests has its own private AbrirModulo<T>(Ambiente, int). RelatorioTests has AbrirSensorDeMuda, which after selecting calls inicial.ObterStrings() and waits on IsAplicativoEnabled instead of waiting for the start screen to return.

The problem is duplication that has already diverged. SensorPosicaoTests does Assert.IsType on Navegacao.Topo right after firing Iniciar, which only works if the start screen is pushed synchronously. The report test's wait on IsAplicativoEnabled is a different notion of "back at the start screen" from the other two. Only the irrigation path supports antes, which it needs because one test seeds data and grabs the navigation tabs before the controller exists.

The Ambiente test environment already holds Navegacao, Obter and Esperar, so the walk belongs there. I'll add Topo<T>() on Ambiente, a wait-then-cast on Navegacao.Topo, to replace the private helper. I'll also add AbrirModulo<T>(int configuracao, Action<Ambiente> antes = null), constrained to ModeloApresentacaoConfiguracaoSilvicultura. Through that constraint it can reach ModeloAplicacaoControladorSilvicultura.Controlador generically and wait for it to be non-null. I keep the irrigation test's module-specific wait on the controller out of the shared code. For the irrigation module the base property probably exposes the same controller instance, but I'll check that before relying on it. Returning the module lets SensorPosicaoTests use it directly. The report test can then resolve its application model from the container as before.

For "back at the start screen" I'll wait on Navegacao.Topo being the same inicial instance, not just any start screen. That matches what SensorPosicaoTests did, and it doesn't depend on ObterStrings or IsAplicativoEnabled. I still need to confirm that the report test's later steps didn't depend on ObterStrings having been called. The irrigation path also waited for Configuracoes.Length > 0 before Selecionar, and the shared walk drops that wait. I need to check that Selecionar copes with being called before the list loads. If it doesn't, the wait has to move into AbrirModulo rather than be lost. The antes callback must still run after the configuration is applied and before BtnNavegacao, because the configure test captures the tabs at exactly that point.

In this file, Entrar shrinks to constructing Ambiente and calling AbrirModulo with configuration 4 and antes. The private Topo goes away, and its two uses in the configure test become a.Topo<...>(). The usings for GerenciarAplicativo, GerenciarTrabalho and MenuInicial are no longer needed here and move to Ambiente. SensorPosicaoTests loses its private AbrirModulo and calls the instance method. RelatorioTests's AbrirSensorDeMuda becomes two lines.

The existing tests are the check. Every irrigation test that enters through Entrar should still find the controller started. The configure test should still read 0.3 and -0.2 from the configuration screen, apply LarguraDaSecao 2.5, and return to the irrigation module via ComandoVoltar. The position-sensor tests for configurations 1 and 4 and the report tests should keep passing against the shared walk. That shows the stricter same-instance wait and the dropped list wait didn't change behaviour.